Tapping the event ranking button in the ranking modal sometimes shows the "event over" alert and hides the button while the event being viewed is still running. This happens when any other event in the list has already ended. Only the event being viewed should decide this.

OnEventRankingBtnInternal loops over every entry in this.eventData. For each one it parses publish_end_at with the "yyyy-MM-dd HH:mm:ss" format and compares it to DateTime.Now. If any entry's end time has passed, it deactivates eventRankingBtn, opens the EVENT_OVER alert and stops. So one stale or past event anywhere in eventData is enough to block the ranking for the event the modal is about, which is this.eventDetail.

The smallest fix is to apply the end-time check only when the loop is on this.eventDetail. I'm keeping the loop itself because the code after it probably relies on it for more than this check, and I'd rather not rework that now. The match is by reference equality, so I still need to confirm that eventDetail is one of the objects inside eventData, not a separately parsed copy. If it were a copy, the check would never fire. A test should cover two cases: an ended event mixed in with an active eventDetail must not trigger the alert, and an ended eventDetail still must.